Several helpers that read request details give wrong results or crash. If a request has no User-Agent header, the browser detection and the operating-system lookup throw instead of coping. When no agent string is passed in, GetOperatingSystemInfo never returns the OS name it works out. It returns the raw agent string, and the name it builds can hold two names glued together. The Google domain check also turns any https address into an invalid one and blanks it. These helpers should handle a missing header, return a single OS name, and keep the scheme of a valid domain.

Both the browser-detection method that takes userAgentObject and GetOperatingSystemInfo fall back to ServerVariables["Http_User_Agent"] when they are not given an agent. They call Trim on that value straight away. A request with no User-Agent header gives null there, so both methods throw a NullReferenceException. I will coalesce the value to an empty string before trimming. That lets each regex test run against "" and fall through to the final "unknown" branch instead of crashing.

GetOperatingSystemInfo has two faults in the branch where no agent is passed. It fills the StringBuilder oString and then drops it, because the method always returns userAgent. The builder is also filled by two separate if/else chains. The first chain ends in an unconditional "unknown", and then the second chain appends again. The result is text like "Windows XPWindows XP" or "unknownunknown". I will join the second chain onto the first with else-if and delete the first chain's trailing "unknown". After that exactly one name is appended: a later test such as the MSIE 7.0 check runs only when every earlier test fails, and the final else still gives "unknown". The method then returns oString.ToString() from inside that branch. When a non-empty agent is passed, the method still returns it unchanged. I am not touching that path here, but I will update the method's comment so it says what the code now does. The doc comment that calls the return value browser information probably also deserves a look.

For googleDomain, the code strips "http://", cuts at the first slash and then puts "http://" back on. For an https address nothing is stripped, so the cut leaves "https:" and the result is "http://https:". The validation regex rejects that and the domain is set to "". Stripping every scheme and forcing http would also be wrong, because the regex already accepts https, ftp and news. So I will take the prefix up to and including "://", keep it, cut the path from the remainder and join them again. One edge case is a value longer than 11 characters with no "://". IndexOf returns -1, so the prefix becomes the first two characters. The rebuilt string then probably has no scheme, and the regex, which requires one, blanks it, as it should.

Tests should cover three things. First, both user-agent readers return without throwing when the header is missing, and GetOperatingSystemInfo gives "unknown" in that case. Second, agents such as an NT 5.1 one or a Linux one produce exactly one name. Third, a Google domain given as https with a path comes back as https plus the host, an http one is unchanged, and a value with no scheme ends up empty.